The shared SharePoint helper code is hard to read and maintain. Locals carry meaningless names like `array`, `val` and `val2`, and some calls carry redundant casts such as `(Func<T, string>)` on a lambda and `(Func<SPWebApplication, bool>) null`. Reviewers have to read each statement twice to work out what a variable holds. I want the helpers cleaned up so names say what they hold (feature lists, theme CSS URLs, the link being added, the hosting web part) and needless casts are gone. This is readability only: behaviour, public signatures and overload choice must stay exactly the same.

The helpers work, but they read badly. In `FeautureSiteActivateOrDeactivate` and `FeautureWebActivateOrDeactivate`, the features whose `DefinitionId` matches `featureGuid` are collected into a local called `array` and then removed one by one. In `WebPartFixStyles`, the theme stylesheet URLs go into another `array`. Each `HtmlLink` is called `val`, and the parent web part is `val2`. None of these names tells a reader anything. The same style shows in sibling files (`pair2`, `choice1`, `sPSecurityCodeToRunElevated`, and a misspelled `Int_CheckWebForExecututeTask`), so this is a broader naming pass and this file is one part of it.

The fix here is renaming and trimming casts, nothing structural. I'll call the feature collections `spFeatures`, matching the `spSite`/`spWeb`/`spFeature` convention already used in these methods. The theme URLs become `themeCssUrls`, the link becomes `cssLink`, and the parent becomes `webPart`. I'm keeping the delegate parameter `spFilesCssLayoutServerRelativeUrl` as it is, since it's already descriptive. I also won't restructure the `Array.ForEach` plus anonymous-delegate style into `foreach` loops. That would be a bigger diff for no behavioural gain and would mix a style change into a naming change.

Dropping the casts needs care, because these sit on overloaded methods. In `ToString<T>(T obj)` the call becomes `ToString<T>(obj, (it) => it.ToString())`. Since `T` is given explicitly, the only two-argument candidate is `ToString<T>(T, Func<T, string>)`, so the lambda binds there as before. In `GetWebApplicationsOnFarm(spFarm)` the forwarded call becomes `GetWebApplicationsOnFarm(spFarm, null)`. I need to confirm this class has no other two-parameter `GetWebApplicationsOnFarm` overload whose second parameter is a reference type. If one exists, a bare `null` would be ambiguous or would quietly pick the wrong one, and the cast would have to stay. Among the overloads in view only the `Func<SPWebApplication, bool>` one fits, but I'll check the whole class before relying on that. The same reasoning applies to the sibling cleanup that drops `(object)` in `ListPropertiesGetProperty`. There the conditional's type falls out of the indexer's return type, so overload resolution of `ToString` should be unchanged, but it deserves the same check.

Edge cases are few, because control flow doesn't change. When `spWeb.Theme` is empty, `themeCssUrls` is still `new string[0]` and no links are added. When `thisClass.Parent` isn't a `Microsoft.SharePoint.WebPartPages.WebPart`, the `as` cast still yields null and the startup script is skipped. The script text, including `"WebPart" + webPart.Qualifier`, stays byte-for-byte the same. Exceptions still go to `LogOSWriteError("", e)`. Also, the renamed `spFeatures` shouldn't shadow anything in the enclosing method. The outer parameters are `spSites`/`spWebs`, so there's no clash.

Nothing outside this file has to change for these renames, because they are all locals. The method names, including the existing `Feauture` misspelling, stay as they are. Renaming those would break callers, and that belongs in a separate change. The private `Int_CheckWebForExecuteTask` rename elsewhere is safe only because it's private and its one call site changes with it. I should build the solution to confirm no other reference to the old name remains.

There's no new behaviour, so a test should pin the old behaviour in place. `ToString<T>` on a simple value should still return its `ToString()`. `GetWebApplicationsOnFarm(farm)` should return the same set as calling it with an explicit null selector. With a faked site, activating or deactivating should still remove every matching feature and re-add it only when `install` is true. And `WebPartFixStyles` should add one stylesheet link per non-`theme.css` `.css` file, with `rel` and `type` attributes set. Mostly, a clean compile with no new ambiguity warnings is the main signal.